The boost panel still fetches its shield, sleep and speed titles through bare numeric string IDs (21, 22, 23). Other screens use named title keys, and some cards show the wrong category label. Boost titles should resolve through the same named keys so they stay correct and easy to maintain.

In PanelBoostScript, picking value 0, 1 or 2 sets the title by calling LanguageScript.get_string with the literals 21, 22 and 23. It sets the description with 68, 69 and 70 and then swaps the icon. Those bare indices break silently if the string table is reordered. Elsewhere the code already passes LanguageScript.Title members, and the other screens are moving their "level" lookups from 7 to Title.level. I'll switch the three titles to Title.shield, Title.sleep and Title.speed so they match that convention. Title may need these members added, but that still needs a check.

I'm leaving the description IDs numeric for now, because there may be no matching Title entries yet. Colours and icons stay as they are. A test should select each value 0–2 and check that the title text equals the expected localized shield, sleep or speed string in each supported language. This catches any mapping between enum and index that points at the wrong entry.